The nesting model has moved from setter and getter methods to plain properties. Parts, settings and placed items now expose quantity, spacing, rotations, outlines, labels and so on as properties. The obsolete nesting component still uses the old method-style calls, so it no longer builds against the current model. It needs to compile again and behave as before. Existing Grasshopper definitions that still use this legacy component should produce the same nest, the same output curves and the same sheet labels. They should not break just because the model API moved on.

Right now the component builds its parts and then calls `part.SetQuantity( quantity )`. It fills a fresh `NestSettings` through a chain of setters: spacing, margin, rotation angles, polygon tolerance, minimum hole area, Quick/Deep mode, time budget and the separate-parts flag. When it writes results, it reads `placement.GetPart().Curves()` for outlines. It reads `source.Label()` and `source.Area()` to build the "gauge  t = …" sheet caption. None of those members exist in method form any more. In the settings type I can see the knobs are now auto-properties: `DefaultSpacing`, `SheetSpacing`, `RotationAngles`, `Clearance`, `MaxArea`, `Mode`, `MaxIterations`, `AllowRotation`. The part-side members have probably become properties too. So the fix is a straight port from calls to assignments and reads, with no change in behaviour.

The property names do not line up with the old setter names, so I go by the documentation on each property rather than the name. `SheetSpacing` is the border along the sheet edge, so it takes `inputs.Margin`. `Clearance` is the chord tolerance, so it gets `PolygonTolerance`. `MaxArea` is described as the smallest hole area counted, so it gets `MinHoleArea`. `MaxIterations` is documented as the deep mode's time budget in milliseconds, so `BudgetSeconds * 1000` cast to int still goes there. `AllowRotation` is documented as "separate parts", so `SeparateParts` goes there. Why the names read this way is unclear, but the docs are what the engine honours. The sibling obsolete component and the current nesting component use the same mapping, which keeps the three consistent.

I add using aliases for `NestPart` and `NestPlacement` pointing at the `Nesting` namespace. That way the existing `foreach ( NestPlacement placement … )` and any part references bind to the model types rather than anything with the same name elsewhere. The caption logic stays as it is: trim the label if it is not blank, and show `t = {Area:0.##}` only when the area is positive. `Area` appears to carry the thickness here, since the settings type also feeds `part.Area` into its thickness-based auto gap. I keep that reading untouched.

`DefaultSpacing` and `SheetSpacing` are nullable. If the input spacing or margin is null, the settings should fall back to their documented auto gap instead of zero, and direct assignment preserves that. Other callers of the old setters across the plugin probably need the same treatment, so a build-wide check is still worth doing. A test should check that a given set of inputs yields settings with each value in the intended property, including the millisecond budget and the separate-parts flag. It should also check that output curves are the part curves moved by the sheet transform, and that the caption reads "label  t = x" when both parts are present.